The OData query translation for the Historian service has several robustness bugs. Requests with a null query key or a filter whose left side has no resolvable property name throw null reference exceptions instead of being treated as non-matching. Stripping a boolean predicate such as "and" from a filter string also cuts it out of the middle of ordinary words. Ordering uses the wrong clause's direction when several $orderby terms are given. SQL sub-expressions that are neither a column nor a literal are handled incorrectly. Queries should degrade gracefully and produce correct results in all of these cases.

Several loops walk `queryParms.AllKeys` or `queryParams.AllKeys` and call `ToUpperInvariant()` on each key. A name-value collection can hold a null key, for example a query-string fragment with no `=`. In that case the code throws before it ever reaches the switch. The same pattern appears wherever `GetPropertyName(b.Left)` is upper-cased or compared with `.Equals("DATETIME", ...)`. The helper probably returns null when the left node is not a property access, and any such node crashes the filter walk. `AddFilters` also checks `property.Length`, which fails the same way when `GetNodeValue<string>` produces null.

For these I prefer the null-conditional operator and the static `string.Equals`, not explicit guards. A null key or property name then falls through the existing switch and if statements as "no match". That matches how unknown keys are already treated, and each call site stays a one-line edit. In `AddFilters` I switch both length checks to `string.IsNullOrEmpty`. A null property is then looked up from the node, and if it is still null no filter clause is added. Comparing null against "SQL" or a case label is fine in C#, so no other code has to change.

`TrimPredicates` passes the predicate straight to `Regex.Split`. With "and" as the predicate it splits inside names such as "Standard" or "Brand" and corrupts the filter. Wrapping the pattern in `\b` word boundaries keeps the case-insensitive split but only matches whole words. One caveat needs a look: if any predicate in the caller's list has non-word characters at its edges, or regex metacharacters, `\b` behaves differently. I expect the predicates are plain words like "and" and "or", which the boundary handles correctly.

In the order-by handling, the loop finds the qualifying `OrderByPropertyNode` and sets `ascending = true`. The direction, however, is then read from `queryOptions.OrderBy.OrderByClause.Direction`. That is the first clause, not the node that matched, so `$orderby=Name,DateTime desc` uses Name's direction. I will capture `orderByNode.Direction` inside the loop at the point where the match is found and use it afterward. The local named `ascending` really means "an ordering was found", which is unclear, but renaming it is outside this fix.

The four `GetFirstExpression`/`GetSecondExpression` helpers, including the V2 variants, take the token-text path only for `Column` or `Literal`. Everything else is treated as a nested binary expression. Other leaf node types, such as function calls, parameters or parenthesised values, are probably not `BinaryExpression` and get mishandled. I will invert the check so that only a real `BinaryExpression` recurses and every other node uses `SQLParser.GetNodeTokenText`. The else branch presumably casts or recurses on a binary expression, and this makes that assumption hold.

Tests should cover several cases. A query collection with a null key must be processed without an exception. A filter comparing a non-property left operand with `eq`, `ge` or `le` must not throw and should leave start and end times unchanged. `TrimPredicates` must leave "Standard" intact while still removing a standalone "and" in any case. A two-term `$orderby` where the second, qualifying term is `desc` must yield `HistorianPVOrder.Descending`. A SQL predicate with a non-column, non-literal operand must produce its token text rather than fail.